When the FB2 bonus action filters a bonus table through a league's bonusRole "where" clause and no row passes, it fails instead of finishing cleanly. A designer's filter that matches nothing should not break the FSM. The action should complete, the FSM should stop running, and the stored key should be empty. Tests should also cover the athlete card for a single saved character.

The bonus action collects the entry keys that pass the bonusRole filter into slist. It then builds rkey as the table key, a slash, and a random pick using Random.Range(0, slist.Count). When the filter matches nothing, slist.Count is 0. Random.Range(0,0) returns 0, and indexing an empty list throws. The action never reaches SetStringFromKey or finishes. The FSM is probably left running, or errors out, with whatever value the target key already held. I'll guard that line: when slist is empty, rkey becomes string.Empty and is stored as usual. The comment will say the stored key can be empty. Callers can then test for an empty key rather than catch a failure. Skipping the store would leave a stale table path in /DB/bonus, which is worse.

For the test, I point /DB/bonus at the hitter01 table and force the first bonusRole's grade filter to "5", which I expect no row to pass. The test asserts that the FSM is no longer running and that /DB/bonus reads as an empty string. Alongside it I add a card-display test that pins the merged table row for character 1 in the pitcher and regular slots.